The server's timer helpers have numbered, mismatched names that say nothing about which timer they control. StartRefreshTimer2 starts the reconnect timer, StopRefreshTimer3 is the matching stop, StopRefreshTimer2 stops a different timer, and StartRefreshTimer starts the heartbeat. This makes the startup and shutdown sequences hard to read and easy to get wrong. Each start, stop and elapsed handler should be named after the timer it drives. Behaviour must not change.

Today the code behind these names does three different jobs. StartRefreshTimer builds HeartbeatTimer with a 600000 ms interval and wires it to OnRefreshTimerElapsed3, and StopRefreshTimer tears it down. StartRefreshTimer2 builds ReconnectTimer at 3000 ms and wires it to OnRefreshTimerElapsed2, while StopRefreshTimer3 sits right after it and is probably its counterpart. StopRefreshTimer2 stops the RefreshTimer field, which does periodic housekeeping. The numeric suffixes do not pair up: "2" means reconnect on start and housekeeping on stop, and "3" means heartbeat on the handler but reconnect on stop. So the shutdown code, which calls StopRefreshTimer3, then StopRefreshTimer2, then StopRefreshTimer, cannot be checked by reading it. My fix is to rename each method after its timer: heartbeat, reconnect and housekeeping, for both the start/stop pairs and the elapsed handlers. I am not changing any intervals, ordering or bodies. I am also not merging the timers into a shared helper, since that would change behaviour along with the names.

These methods are called from several files in the CORS_Server namespace, probably parts of one partial class. Every call site needs the same rename: the start sequence, both shutdown paths that stop the reconnect and housekeeping timers, and the heartbeat stop. Any reflection or string-based reference to the old names still needs a look. The build breaking on a missed caller is the main safeguard. A test should confirm that start and stop still pair each timer correctly, so the reconnect timer is the one stopped during shutdown.